The Investors tab of the upgrades popup stays empty, because the method that fills in the investor upgrade list does nothing. Players cannot see or buy investor-paid upgrades. The tab should list the next affordable investor upgrades, charge investors on purchase, apply the bonus, and refresh afterwards.

Right now `FillInInvestorUpgradesList` on `UpgradesController` has an empty body, so the investor scroll view never gets any rows. I want it to work like the other lists. It should load `prefab_UpgradeItem` when `m_upgradePrefab` is unset, and then call `ProgressGameBase.FillInList` with `m_investorUpgradesData`, `m_lastInvestorUpgradeAdded`, `m_investorUpgradesGrid`, Investors as the currency and Upgrade as the type. Each newly added row's buy button also needs the `RefreshEZUpgradeButton` delegate. I check for an existing one first so refills don't stack duplicate handlers.

A test should pin down the behaviour. Start with 60 investors, open the Investors tab, and expect three rows. Buying the third row, which is unaffordable, leaves the investors at 60. Buying the first drops them to 50, makes mine 1's profit bonus 3, and marks "i0" as unlocked. The list should then show two rows. The first-row values probably come from the upgrade data and still need checking against it.